The hash helper methods in the messaging helper class declare several local strings that are never used. In the mail hashing methods (MD5, SHA1, SHA256) and the calendar hashing methods (MD5, SHA1, SHA256), these are the attachment file name, extension and name-plus-extension locals. Three other hashing routines declare a pre-analysis subject local that is never used. They trigger unused-variable compiler warnings and make readers think attachment names or subjects are processed in ways they are not. Please clean these up so the warnings go away and the methods read clearly, with the hashing output left exactly as it is today.

Each mail and calendar hash method (getMailHashCode, getMailSHA1HashCode, getMailSHA256HashCode, GetCalendarHashCode, GetCalendarSHA1HashCode, GetCalendarSHA256HashCode) opens with the same block of locals. These are strFinalMD5Hash, strAttachFileName, strAttachExt, strAttachedFileNameTotal and strAttachNameExt, all initialised to null or string.Empty. Only strFinalMD5Hash and strAttachedFileNameTotal are actually carried into the method bodies. The other three look like leftovers from an earlier way of building the attachment part of the hash input, probably one that split names and extensions separately. Three further routines that compute hashes from start date, end date and body text also declare subject_beforeanalysis and never touch it.

The cause is a repeated preamble. Each sibling method opens with the same preamble, so the dead declarations appear in all of them. Nothing reads these variables, so they only add noise and compiler warnings. They also suggest that the hash depends on attachment extensions or the raw subject, which is misleading when someone is trying to understand why two items hash alike.

The simplest fix is to delete the unused declarations and nothing else. I could consider a bigger refactor here, since the six mail and calendar methods are near duplicates differing mostly in algorithm. Folding them into one routine parameterised by the hash algorithm would be tempting. But that changes control flow and risks subtle differences in the hash input, and these hashes are likely persisted and compared across runs. Removing dead locals carries no such risk, so I keep the scope to that. strAttachedFileNameTotal stays because it is still used. strFinalMD5Hash keeps its odd name even in the SHA methods, since renaming it is a separate concern.

Before deleting each one, I need to confirm it really is unused in that method's body. That means no assignment or read further down, including inside catch blocks or in string concatenation that feeds the hash. If any method did use one of these locals, the compiler would flag the missing name at build time, which acts as a safety net. No other files should need changes because these are method-local.

For tests, the thing to pin down is that hash outputs are byte-for-byte identical to before. I would want a mail with and without attachments and an appointment with attachments, run through each of the six methods, plus inputs for the three date/body routines. The resulting strings should be compared against values captured from the current build. Null or empty MD5PropertyList is worth including too, since each method branches on that.